The character-creation helpers in the data layer all name their working object `dirst`. That name is unclear and says nothing about what it holds, whether it is the property array, the learned skill tree, the equipment array or the talent data. This makes the methods harder to read and review. The same problem shows up elsewhere in the codebase as `kay`, `tem`, `booldic` and `DadaSheet`. Each of these locals should carry a descriptive name matching what it holds. Behaviour must stay exactly the same. Only readability should improve.

The four private builders, CreateProperty, CreateSkillTree, CreateEquip and CreateTalent, share one pattern. Each takes the existing object from the Character (Data, SkillTree, Equip or TalentData) or creates a new one if that is null. It then fills it from the CharacterPropertyItem and returns it. In every method the local is called `dirst`. That name tells a reader nothing, and because it repeats across four methods with four different types, it is easy to lose track of what a given line is changing. There is no functional bug here. The need is purely that the code is hard to read.

I'll rename each local after its contents: `properties` for the CharacterPropertyArray, `skillTree` for the LearnedSkillTree, `equipment` for the CharacterEquipArray and `talentData` for the TalentData. One option is a single generic name like `result` for all four, which would keep the shared shape visible. But type-specific names make lines such as `skillTree.LearnedSkill.ContainsKey(...)` or `talentData.ClickedNodes.Add(...)` read naturally. I can't reuse the property names themselves (`Equip`, `SkillTree`) as locals without confusion next to `character.Equip`, so I'll pick distinct lowercase nouns. Each new name must not collide with anything already in the method. CreateProperty already has a loop variable `property`, so its array takes the plural `properties`. The other methods use `skill`, `skillItem`, `type`, `inventory`, `nodes` and `member`, and none of those clash with the new names.

Every use has to be updated consistently, including the return statements and the uses inside nested loops and conditions. In CreateEquip that means the indexer assignment `equipment[type] = inventory` deep in the loop. The call to `character.OnEquipChange` and all other logic stay untouched. The same kind of cleanup applies in a few other files: `kay` becomes `teleporterId` and `nicknameId` in the teleporter and nickname loops, `tem` becomes `exp` in AddExp, `booldic` becomes `isShowing` in the battle message queue, and `DadaSheet` becomes `dataSheet` in the formula loaders. `booldic` is a field, so I need to check that nothing outside its class refers to it. Since it is private, it probably isn't referenced anywhere else.

No new behaviour needs testing, but existing coverage should still pass. For these builders, that means asserting that stats are copied into Base, that default skills are added once per BookId, that equipment slots are filled, and that the talent point and clicked nodes match the item. These results should come out the same whether or not the character already had the object. A clean compile is the main check that no reference was missed.